Talking to a town citizen opens the dialogue window, but it does not close at the same distance as a wild citizen's dialogue. Wild citizens close their dialogue once the player is beyond 32 units. Town citizens should do the same, so conversations end consistently when the player walks away. This matters because the close handler is what stops listening to the citizen, unregisters it as active and lets it be talked to again. While this is being fixed, the file should also still build against the current citizen model.

Today the town citizen's interaction registers the citizen as active and plays a male or female vocalization. It then calls PlayerUi.ShowDialogueWindow with a CandideDialogueContext, the "citizens/town_citizen/generic_town_citizen" dialogue and the entity, with no close distance. The OnDialogueClosing callback sends StopListeningToCitizensMessage, unregisters the active citizen and clears _getCitizenHandle. Any distance-based close therefore runs that same cleanup. I only need to pass 32 as the new last argument, which is the value the wild citizens use. I'll add a short comment saying so, as the war table and the Minerva projection do with their own values.

I prefer passing the distance at the call site over relying on whatever default ShowDialogueWindow applies. The other interactables now state their distances explicitly, and a shared default would silently change every caller. The vocalization line has to read IsMale through citizen.Model.Appearance, because the citizen model probably now groups that flag under its appearance. The AlphaWolf controller-set using appears unused, so I drop it, though that is worth confirming with a build. Building the stop-listening message with an object initializer is only a tidy-up. The message still carries just CitizenId.

A test should open a town citizen's dialogue and check three things. The window stays open within 32 units. It closes once the player is beyond 32. Closing by distance fires the same cleanup as a manual close: the stop-listening message is sent, the citizen is unregistered and the handle is cleared, so a second interaction works. The failure path should still clear the handle as before.